The add-in's document event handlers sometimes act on the wrong document, or fail. When a document is opened, created or saved, the handlers read whatever document is active in the UI. That can be a different document, or there may be no active document at all. New unsaved projects also never get the Desktop fallback path, because their path is empty rather than missing. The "Numerar conexões" pulldown button also has no F1 contextual help. Each handler should work with the document the event is about. New documents should fall back to the Desktop path. The pulldown should open its help page.

Today `OnDocumentOpened`, `OnDocumentCreated` and `OnDocumentSaved` all build a `UIApplication` from the sender and take `uiapp.ActiveUIDocument.Document`. That ties each handler to whatever the UI is showing, not to the document that raised the event. If a document is opened or saved while another one is in front, the project id, current path and save logic run against the wrong file. If there is no active UI document yet, which can happen right at creation or for a document loaded without a view, `ActiveUIDocument` is probably null and the handler throws. The event args already carry the right document, so each handler should use `args.Document`. I keep the `UIApplication` construction as it is, because `HidePanelCommand.Execute` and possibly other code further down still take a `UIApplication`.

The created handler has a second issue. It uses `doc.PathName ?? Desktop`. An unsaved new document reports an empty `PathName`, not null, so the fallback never fires and `RevitInfo.currentPath` ends up empty. Checking with `string.IsNullOrEmpty` covers both cases. I'll also reword the summary comment so it says the fallback applies while the new document has no path, rather than only when the path is null. The existing comment about `RevitInfo.currentPath` and `ProjectInfo.ProjectId` being global, and describing the most recently opened, created or saved document, stays true. It becomes more accurate, since "most recent" now really means the document the event was about.

On the ribbon, the contextual help URL for numbering connections is set on `numberConnectionsPushButtonData2`, right after `pulldownNumerarConexoesCommand` is built. The nearby comment notes that stacked items use the small icon. The help is clearly meant for the pulldown, so I'll move the call to `pulldownNumerarConexoesCommand`. I should check whether `numberConnectionsPushButtonData2` gets help somewhere else, since it loses this call. I also need to confirm the help is set before the pulldown data is turned into a ribbon item.

For testing, I want to cover four cases. Open a second document while another is active, and check that `ProjectInfo.ProjectId` matches the opened file. Create a new project, and check that `currentPath` is the Desktop folder rather than an empty string. Save a document that is not the active one, and check the non-family branch looks at that document. Finally, confirm that pressing F1 over the numbering pulldown opens its help page.